In the panel popup header, the same `gui.CurrentNode` expression both starts fresh layout nodes and refers to the node already entered. That makes the header layout hard to read and easy to break. Each new node should be created explicitly, matching the other UI code being migrated.

In the popup drawing, `gui.CurrentNode` does two jobs. It is passed to `DrawPopupBackgroundBorderAndShadow` to mean the popup node we are inside. In the header it is also chained with `Height(52)…Enter()`, `Enter()` for the icon box, and a bare `Width(Size.Expand())` that works as a spacer pushing the close button right. Those header uses only make sense if each access yields a new child node. So one name means "this node" in one place and "a new node" in another. A reader can't tell which, and any change to the property's semantics would silently reshape the header.

I'll switch every node-creating use in the header to `gui.Node()`: the header row, the icon wrapper and the expanding spacer. I'll leave the background call on `gui.CurrentNode`, because it really means the entered node. The same swap is going through the field UIs and the command palette, so this file should follow. Reads like `CurrentNode.Rect` and `GetInteractable` elsewhere stay as they are. A test, or at least a visual check, should confirm that the header keeps its height, padding and gap, with the title on the left and the close button still pushed to the right edge.